The HP-threshold condition for the active card (the More and Less detail types) is mostly wrong. conditionValue is a percentage, such as 50 for half HP, but it is treated as a raw multiplier. A "HP at least 50%" condition therefore almost never fires, and "HP at most 50%" almost always fires. Both checks should compare current HP against that percentage of max HP.

Right now both the More and Less branches take the card at SelfDeck indexed by UserBattleMgr's _battlePlayerDeckNum. They compare its _apply_hp against _max_hp multiplied directly by (float)conditionValue. If conditionValue holds a percent like 30, the threshold becomes thirty times max HP. More can then only pass at very small values, and Less passes nearly always. The fix is to scale conditionValue by 1/100 before multiplying, so the threshold is that percent of max HP. I'm keeping the inclusive >= and <= as they are, so exactly hitting the threshold still satisfies both branches, as the existing comment says. Failed comparisons still break to the shared false return. I'm dividing in float rather than integer math. Otherwise something like 33 would truncate to 0 and make the threshold zero.

Edge cases: 100 means full HP. More passes only when _apply_hp is at or above max, and Less passes whenever HP is at or below max. 0 makes More always true. I still need to check whether any data or callers already encode conditionValue as a fraction. If they do, this change would break them. Tests should cover a card at exactly 50% with conditionValue 50, which should be true for both, and cards just above and just below the threshold for each branch.